When a bonus quest unlocks, nothing tells the player, so they can easily miss it. The menu should pop up a dialog announcing that a bonus quest has appeared and asking whether to try it. One button takes them straight to the quest, the other simply closes.

The menu dialog view model already builds its dialogs through DialogViewModel.CreateNormalDialog. Each dialog passes a title, a list of text lines with a colour per line, button labels, button colours, a flag per button and a callback per button. Nothing exists yet for a bonus quest unlock, so the screen that detects the unlock has no way to ask the player. I add a method that takes two plain Actions, onYes and onNo. That keeps the caller free of DialogButtonUi, and each Action is wrapped into the button callback.

The text is two brown lines, built by converting the text list so the colour list always has the same length. The red close button comes first, then the green challenge button. Both flags are true, which probably makes each button close the dialog. The caller still has to be wired up wherever the unlock is detected.

A test should check three things. The green button calls only onYes. The red one calls only onNo. Both callbacks must be non-null, since a null one would throw when its button is pressed.